The jackpot pick game's class carries its own copies of the jackpot music switch, the win-animation handling and the hide-game logic. The same behaviour is probably needed by other jackpot variants too, so keeping it per game invites drift. The wanted outcome is one shared implementation, with this game behaving exactly as it does now.

Today this class overrides PlayJackpotBGM to call audioManager.EnterJackpot. It overrides DoJackpotWinHandler to look up an IJackpotWinAnimation on jackpotAnimation. If there is none, it hides the game and invokes onCompleteAction directly. If there is one, it registers HideJackpotGame as the exit callback and starts the animation with jackpotType, jackpotWinAmount and onCompleteAction. It also overrides HideJackpotGame to deactivate jackpotGame and jackpotBackground and return the audio to EnterDefault. None of this depends on pick-game logic. It only touches fields that are probably already available to other jackpot games, so it belongs in the base class rather than being copied into each subclass.

I'll move these bodies into the base class, either as the default implementations or in place of whatever is there now. Then I can drop the overrides here, and CheckJackpotWin keeps calling DoJackpotWinHandler as before. I still need to check that the base class owns audioManager, jackpotAnimation, jackpotGame, jackpotBackground, jackpotType, jackpotWinAmount and onCompleteAction. I also need to check whether other subclasses already rely on different base behaviour. A test should pin down three things: both branches of DoJackpotWinHandler (with and without a win animation), that onCompleteAction still fires exactly once, and that hiding resets the audio to default.